Several generic type parameters in this form binder class are named inconsistently. One helper uses a bare `Property`. The `ThenBind` and `GetBindable` overloads use `TProperty2`, which hints at a first parameter that does not exist. The private helper `getBindingContext` actually finds or creates an `IMappingStore`, so its name misleads anyone reading the path and store logic. I want these names to follow ordinary .NET conventions and to say what the code does. Behaviour and the public calling surface must stay exactly as they are. This is a readability cleanup so the next change to this binder is easier to review.

The class exposes two families of overloads. `ThenBind` asks `_bindableRoot.GetBindableFor` for a child bindable and passes it to `AddBindable`. `GetBindable` gets a change-event path from `_bindableRoot.GetChangeEventFor` and picks the single bindable whose `OnChangeEvent` matches. It then casts that bindable to `BindableObject` or `BindableList` of the element type. Every overload calls its element type `TProperty2`. There are also two private helpers. `getSubPath` returns the full and local property names, using "#" for an empty one, and its type parameter is `Property`. The other computes `fullPath` from `_root` when `hasRoot` is set, and its documentation says it returns the mapping store for a sub path, creating and registering one if needed. Its name says "binding context", which is another concept in this area, and its out parameter is an `IMappingStore`.

The problem is naming, not behaviour. `Property` breaks the T-prefix convention for type parameters and looks like a type name when read quickly. `TProperty2` suggests that a `TProperty` is in scope and this is a second one. As far as the signatures show, that is not true: the enclosing type's parameters are `TModel`, `TUnwrappedModel` and `THtmlRenderer`. Before I reuse the name, I still need to check that nothing outer declares a `TProperty`, because shadowing an outer type parameter produces a warning. The helper name matters more, because the doc comment already disagrees with it. Nearby documentation also mentions "the binding context" as a separate place bindables can be resolved from.

I am going with a plain rename: `TProperty` everywhere, and `getMappingStore` for the helper. I am not merging the overloads. The code might seem to invite folding the eight collection overloads into one constraint-based method. However, each overload exists so that type inference and overload resolution pick the right `_bindableRoot` call and the right return type (`BindableObject` versus `BindableList`). Changing that would be a behaviour change, not a cleanup. I also considered making the type parameter names more specific per overload, such as an element name for the collection versions. Using one name across all of them keeps the overloads visibly parallel, which is the point.

For callers, renaming a method's type parameter does not break source compatibility in C#. Type arguments are given by position or inferred from the lambda, never by name, so code calling `ThenBind(m => m.Items)` or `GetBindable<int>(...)` resolves to the same overload as before. The only place a parameter name can leak is documentation, such as `typeparam` tags or `cref`s that mention `TProperty2` or `Property`. I should check nearby XML comments so they do not end up referring to a name that no longer exists.

The helper is private, so every call to it is inside this class. Each call site must use the new name, or the class will not compile. I need to search for all of them, including any `out` calls that pass `fullPath` and `store`. Reflection or string lookups of a private method name are unlikely here, but a quick search across the project for the old name costs little and settles it.

I expect no test changes, because nothing observable should differ. The existing tests around `ThenBind` and `GetBindable` for each collection shape are the guard. They should still pick the list overloads for `List`, `HashSet`, `IReadOnlyList` and the others, and still return null from the `as` cast when the match has another type. If there is no coverage that `GetBindable` with a `List` expression returns a `BindableList` and a scalar expression returns a `BindableObject`, adding that would pin the overload resolution this rename must not disturb.